Several spots in the code call IO.Path or IO.Directory by a partial name. These include the ChangeExtension helpers in the Extension namespace, the file-name converters and the log writer. That name depends on what "IO" happens to mean at each spot, so it can break or bind to the wrong thing as the project's namespaces grow. Every such call should name its framework type fully, and behaviour must stay the same.

Today the three ChangeExtension overloads call IO.Path.ChangeExtension. They take a NombreDeFichero2020, a plain String or a FileInfo, and the String overload hands its value straight through. VB resolves a partial name like IO through the enclosing namespaces and the imports. If a namespace or type called IO ever sits closer in scope, it probably captures these calls, and then they fail to compile or point at the wrong member. The FileInfo overload already spells out System.IO.FileInfo in its signature, so spelling out System.IO.Path matches the style already in use. I am not adding an Imports alias or switching to Global.System, which would be a new convention for this code. The same partial form appears in the converters that use GetFileName, GetDirectoryName and GetFileNameWithoutExtension, in the Log class's Directory.Exists/CreateDirectory pair, and in one doc comment. I will fix those as well, and search the project for any other calls that start with "IO.".

Behaviour must not move at all. A test should confirm that "a.txt" with "bak" still gives "a.bak", and that Nothing as the extension still removes it. It should also check that the FileInfo and NombreDeFichero2020 overloads return the same result as calling the String overload on their FullName.